Guild battle log rows resize their row container themselves by reaching up the hierarchy, so a row's layout depends on its parent. The row should only size its own collider and report its height, leaving spacing of rows to whoever arranges the list.

Right now SetupCollider in the normal log list item does two jobs. It stretches the BoxCollider's size and center to match the row height, then it searches its parents with NGUITools.FindInParents for a BaseListItemContainer and, if one exists, overwrites that container's collision size height. That couples the row to whatever wraps it. The same hierarchy is now being used for other rows too, such as the position main item becoming a BaseListItemContainer with a coroutine Init. A child silently rewriting its parent's size is fragile and order-dependent.

I'll keep the collider adjustment but drop the upward search. Instead the row records the height in a field and exposes GetHeight, so the container or list code can pull the value and size rows itself. The containers that relied on the old side effect probably need to read GetHeight and call SetCollSize. I still need to check those callers. The height is zero until SetupCollider runs, so callers must ask after Init. A test should check that GetHeight matches the value passed in, and that the collider center is negative half of it.